After playing back recorded frames, starting a live acquisition again (Start key or Multi) keeps the scales from the played file, such as volts/div, timebase and trigger. The display then mislabels live data. Live frames should get back the settings that were in effect before playback.

SetupAttribForPacket writes each frame's attribute bytes straight into the live state: SecPerSample, TriggerDelayTime, SecTriggerCompensation and the register values, and then recalculates the labels. Playback therefore overwrites whatever the scope was set to, and nothing puts it back. I will snapshot the live attributes on the first played frame, when playing is true and LiveAttrib is still Nothing. I use CreateAttribForPacket for this, so the same byte format goes back through the same setup path. A separate restore routine replays that snapshot and clears it, and it does nothing if no playback ran. Because the snapshot is only taken once, the last played frame cannot overwrite it.

The restore has to run before acquisition starts, in KeyStart_Click and StartMultiAcquisition. Closing the recorder panel should also stop any playback. Otherwise a looped playback keeps stopping the acquisition. A test should change volts/div after recording, play a frame, check that the recorded scale shows, then close and check that the live scale is back.